Signals in the model controller cannot have simulation extensions attached or managed through the signal services. Other entities that support extensions already offer this. In-signals and out-signals should expose the same extension-provider capabilities through their common services interface, so callers can work with extensions on signals uniformly.

ISignalServices is the interface shared by in-signal and out-signal services. Today it extends only INamedEntityServices and adds signal-specific operations such as SetTransmissionType. The extension-provider contract, IExtensionProviderServices in the SimExtServices namespace, is not part of it. So code that holds an ISignalServices cannot reach extension operations without a cast or a separate lookup.

I will add IExtensionProviderServices as a second base interface of ISignalServices and import its namespace. I prefer this to adding it separately on the in-signal and out-signal interfaces, because the capability is common to both and this interface exists for exactly that. Every concrete class that implements ISignalServices must now implement the extension-provider members. I still need to check whether those classes already do, probably through a shared base class, or whether they need new code. A test should confirm that both in-signal and out-signal services can be used as IExtensionProviderServices and that extensions set through them persist on the signal.